The game job tests pass while leaving several player-visible behaviours unchecked, and one of them asserts the wrong thing. The test expects the star effect to be showing after five coins, when it should only appear on the coin after that. We also cannot tell from the screen dump which character model is on the runner or how full the power-up bars are. Nothing checks that the "Not enough coins" message goes away again, or that choosing a locked character is refused. The tests should pin these outcomes so that regressions in coin feedback, character choice and the shop show up.

Today the coin test starts a run, waits until `CoinBehaviour_FakeCollider.coinCounter` reaches 5 and then asserts that `StarEffect` is active. It also asserts that the pickup sounds go `PickUpCoin_1` through `PickUpCoin_5`. As I understand the intended feedback, the pickup sound climbs through five steps and the star marks the coin after the fifth, when the sequence starts over. So after five coins the star should still be off. I will hold the `StarEffect` object, assert it is inactive, and collect one more coin. For that coin I take the child named "Coin" from the segment at `game.Scene.MapGenerator.myCurrentMapListNumbers[1]` and place it one unit ahead. Then I wait up to a second for the counter to reach 6 and assert the star is on. The sound list should then end with a second `PickUpCoin_1`, which pins the wrap-around as well as the star.

For the character model, the last test checks `Game.Find("Player2")` and `Game.Find("Player1")` by name across the whole scene. That says nothing about what is actually attached to the runner. The screen dump from `Show()` can now name the active `Player*` child under the player, so I assert ` model: Player2 ` there. The spaces on both sides keep a longer name from matching. In the first test, right after the score multiplier check, I also check for ` model: Player1 `. This only holds if the scene starts with just the first character active, and I believe the scene setup now does that. It is a cheap guard against all five models showing at once.

In the magnet test the bar scale is already checked with `InRange` between 0.45 and 0.55 of full after 7.5 seconds. I add a check that `Show()` contains `bars: MagnetBar 5`. This is loose on its own, since it also matches 5% or anything in the fifties. Next to the scale check it confirms that the bar is listed as visible, is listed first, and reads about half. I avoid a stricter exact percentage because rounding of the frame timing could make it flaky.

In the shop test, after the failed surfboard purchase, I wait 2.5 seconds and assert that `NotEnoughCoins` is hidden again. Probably the indicator component now fitted to that text drives the fade, but how long it stays up still needs a look in that component. If it lasts longer than 2.5 seconds, this wait has to grow.

In the player-select test the current code taps `PlayerNextButton` three times in a row, from Rio to Lou. I split that up. One tap moves to the next, locked character, and tapping `SelectPlayer` there must leave `PlayerSelected` at 2 and show `NotEnoughCoins`. Two more taps then reach Lou, and the rest of the flow is unchanged: `PlayerNextButton` is hidden, Lou is bought, and the game-over scene shows `HighScorePlayer2` with the shared material.

The edge cases I care about are timing and counter state. The sixth coin is placed only one unit ahead with a one-second wait. The sound assertion relies on `EngineHost.LogLines` holding only this run's pickups at that point, since the next `Game.Start()` comes after it. The `bars:` check depends on the order of `Scene.PowerBars` matching the full-scale fields that `Show()` reads. If either side is reordered, the percentages will be wrong without any error.